The main menu manager uses a magic number for the screen sleep timeout, with a comment explaining what it means. Its camera field-of-view code also has redundant casts and a throwaway local. Make the code say what it means directly, with no change in behaviour.

In Awake, ZJM_Guan_Li_Qi sets Screen.sleepTimeout to -1, and a comment is needed to explain that this is Unity's never-sleep value. I'll switch to SleepTimeout.NeverSleep so the intent is in the code and the comment can go. The value stays -1, so the screen still stays on while the menu is open.

In Update, the aspect ratio casts both Screen.width and Screen.height to float. Casting one is enough, because the division is then done in floating point. On screens with a ratio below 1.6, the field of view is computed as an int, stored in a local, and cast back to float. I'll assign the truncated int straight to UiCamera.fieldOfView and let the implicit conversion handle it. The explicit int truncation must stay, because the comment's worked numbers (73 for a 4:3 screen) rely on it. I'll leave the else branch as it is. A quick check is that a 4:3 screen still gives a field of view of 73.